The blob tool's min/max inspection is not reliably enforced. If I set the inspect type to blob area and put InspectMax below every blob's area, the tool should fail, but it does not reliably do so. After that failure, a later run that finds nothing should give exactly one result with InspectStatus -1. Separately, the placeholder result added when nothing is found (error code 0x40) has no sData array, unlike ordinary results, so consumers that read sData have to special-case it. I want out-of-range measurements to fail the inspection and every result to carry sData.

Today, when ResultOnNotFound is set and nothing is reported, the tool adds one VisionResult at the tool position with ObjectErrorCode 0x40. It has no sData array, and the comment says so. The same pattern appears in two more fallback spots: one uses Angle and InspectStatus true, the other uses Theta 0 and inspectResult. Any consumer that reads sData from these results hits a null. I give all three a float[13]. The sData arrays on normal results probably have that length too, but I still need to confirm it.

The inspection check is the real bug. The per-type switch sets the status in its own cases, but nothing afterwards compares sIns[oInsActual] against InspectMin and InspectMax as a whole. So an area above the maximum can still pass. Rather than patch each case, I add one check after the switch. When oInsType is non-zero and the actual value lies outside the range, it sets iIns[oInsStt] to -1. The bounds are strict, so values equal to min or max still pass. The check can only turn a result into a fail, never into a pass, so whatever a case has already decided to fail stays failed. Type 0 means no inspection and is left alone.

Two places build a temporary VisionResult from the blob's connectivity centre, together with OffsetX and OffsetY. Their Theta is currently tvsResult.Theta. I change it to tmpArea. Whatever consumes that temporary result probably reads the slot as the blob's area for the inspection, so feeding it the angle of another result gives the wrong measured value. I should check the callee to confirm how it uses Theta before relying on this.

The test needs to cover the whole flow. With XPos 320, inspect type BLOB_AREA and InspectMax 100, InspectPassed should be "Fail". Then, with XPos 2000 so nothing is found, there should be a single result whose InspectStatus is -1, meaning the failed state carries into the fallback result. The existing assertion still holds: an empty result list with no inspection configured.